The doc comments on the legend class and on Listar_Legendas use the garbled word "briridor" where "linha" is meant. This makes the documentation for the screen legends confusing to read. The comments should describe each entry correctly as a line of the legend.

The summary on the Legenda class says each instance is one "briridor" of the legend shown on screens. The comment on Listar_Legendas says the example for each "briridor" comes already resolved from the system's own sample data. "Briridor" is not a Portuguese word. From context it plainly should be "linha": each Legenda holds one row, with a formula, what it means and an example. The fix is to replace that word with "linha" in both comments and leave the code alone.

This is documentation only, so there is nothing to test. Formula, the other properties and the ordering of the list stay as they are. Since the garbled word probably came from a find-and-replace, it is worth searching the rest of the project for "briridor" in comments or screen labels and fixing any other occurrences the same way.